Stage-level tests need the same ready-made zombie that the enemy tests build for themselves, but that helper is private to the enemy tests and cannot be reused. Also, the shared helper that advances the engine for a given time should step a predictable number of 0.02 s frames, because new timing-sensitive tests depend on exact frame counts.

The enemy tests have a private MakeBody, which creates an inactive "Enemy" object with a NavMeshAgent, Animator and AudioSource, and a MakeZombie built on it, which adds EnemySight and EnemyAI, sets zombieAudio to four clips and an empty patrolWayPoints array, then activates it. The new stage tests also need a zombie, for the stage-clear case. Copying the helpers would duplicate the rule that inspector fields must be set before activation, so I am moving both into Scene as protected static methods. EnemyTests still uses MakeBody for MakeEnemy2, so its copies go away and it inherits them.

Run currently adds 0.02f to a float counter until it reaches seconds minus 0.001f. Over many steps, such as Run(8), the float sum drifts, and the epsilon does not clearly guarantee the intended count. The lamp test checks that an event lamp is still on after Run(0.9f) and off after a further Run(0.2f), so an extra or missing frame matters. Counting integer frames up to Math.Round(seconds / 0.02f) fixes the count. Durations that are not multiples of 0.02 now round to the nearest frame count. That probably needs a look at existing callers, for example very short durations that could now round to zero frames.